In the options screen script, the methods that refresh and toggle the sound, music and control settings each declare a local named `instance` for the game-save singleton. The class also has a static field called `instance`, so inside these methods the name refers to something different than it does elsewhere. A comment in `EnableDisplay` even has to warn about the shadowing. This makes the code easy to misread and easy to break when someone edits it later. Each local should have a distinct, descriptive name. The options screen must behave exactly as it does now.

Four methods on `Code_Options` grab `Code_GameSave.getInstance()` into a local called `instance`: `EnableDisplay`, `OnSound`, `OnMusic` and `OnControl`. `EnableDisplay` reads `nSound`, `nMusic` and `nManual` from `m_GameData` and picks the matching images for `_Button_Sound`, `_Button_Music` and `_Button_Control`. The three handlers each flip one flag, update the button image and call `SaveFile()` on that local. `OnSound` and `OnMusic` then also push the new setting to the main scene.

The trouble is the name. The comment in `EnableDisplay` says the local shadows a static field with the same name. That means any reference to `instance` inside these methods resolves to the save object, not to the class's own static. Someone who later wants the class's static inside one of these methods could silently get the wrong object, and the code would still compile. The comment admits the hazard but does nothing to remove it.

I'll rename the local to `gameSave` in all four methods and drop the warning comment, since nothing is shadowed any more. I'm choosing this over renaming the static field because that field is probably referenced from elsewhere in the project. Renaming it would widen the change for no gain. The local is private to each method, so renaming it is fully contained. `gameSave` also says what the object is, which `instance` did not. I'll keep the existing tab alignment on the declaration and assignment lines so the formatting doesn't change for no reason.

The behaviour has to stay exactly as it is, and that includes a few oddities I'm deliberately not touching. `OnSound` and `OnMusic` still call `Code_GameSave.getInstance()` a second time to reach `setButtonSound` and `setImageMusic`, rather than using the local. Since it's a singleton, that is the same object either way, but changing it is out of scope here. The save still happens before the setting is applied in the main scene, as the existing comment describes. I'll leave that order alone. `OnControl` still saves and does nothing more. The button image keys, and which normal and pushed strings go with which state, stay the same.

To finish, I need to check that every use of the old local inside these four methods is renamed. A missed one would either fail to compile or quietly bind to the static field, which is exactly the bug this guards against. I also want to confirm that nothing else in the class declares a local or parameter called `gameSave`. The class's static `instance` field itself still needs a look to make sure it's only used where the class's own singleton is meant. Other files in the project may have similar locals, but I'm not assuming anything about them here.

A test should confirm that the options screen is unchanged. Opening it should show sound, music and control images that match the stored flags. Each toggle should flip its flag, switch the image to the right on/off or manual/auto pair, and persist the new value. Sound and music toggles should still reach the main scene's buttons and default image. Toggling twice should restore both the stored value and the image it started with.